The machine feature component tests cover the calendar, the pet book and cashback in a slot, but nothing covers a SkuMania slot. When a player with the SkuMania feature opens a machine that the lobby marks as a SkuMania slot, the slot should fetch its watermark configuration for that user and machine. It should then fetch the watermarks' asset pack and show its welcome popup with the pack's images. Nothing checks this path end to end today, so a regression in how the slot asks for its watermarks or assets, or in how it shows the popup, would go unnoticed.

The test class signs in through a private LogIn helper that takes only GameFeature segments and forwards them to FeatureLogin.LogIn. SkuMania is a GameFeatureString, not a segment, so the current helper cannot switch it on. FeatureLogin.LogIn probably already accepts a features argument after the segments, since I plan to pass one. That needs a quick check before I rely on it. I'll keep the existing params-of-segments signature so the calendar, pet book and cashback tests don't change. A second overload will take an array of segments plus params GameFeatureString features, and the old one will delegate with an empty feature array.

The SkuMania component decides whether to run from the machine's entry in the games repository. So machine 23 has to be listed in the lobby with isSkuManiaSlot set to true. The pet book test already stores a lobby response and publishes UpdateMachinesByGroupId, because its component reads the room from that repository too. Copying that block would duplicate a fragile request. Instead I'll pull it into an InLobby helper that takes the bus and an optional suffix of extra JSON fields, and point the pet book test at it. Passing a raw fragment like ",\"isSkuManiaSlot\":true" is crude. Still, it keeps the helper to a single line of JSON and avoids building a model for one flag.

The popup's scene lives in the SkuMania components namespace. The constructor writes placeholder scenes only for the common popups, so that namespace has to be added to the WritePlaceholderScenes call. Without it the popup probably fails to load and the test hangs in WaitUntil rather than failing clearly. The service path comes from dynamic config under stage_data:sku_mania_service_path. I'll point it at the fake server before logging in, through the same config store that LogIn uses, after signing in, for the video slots path.

The server needs three kinds of stubs. The first is the configuration at the user's and machine's path, holding one watermark with assetId wm-1 and a probability table. The second is the assets response, whose data entries hold the icon_watermark_config JSON as an escaped string and two type-2 image URLs for the welcome background and text. The third is a tiny PNG body at a cdn path that those URLs resolve to. The user id in the path is presumably the one the fake login hands out; I should confirm that against FeatureLogin. The nested escaping of the config string is error-prone. Building the outer array with JObject and parsing only the inner array keeps it readable enough.

For the assertions, the popup is the visible outcome. I'll wait until the popup can be found in the slot and it contains an ImageStreamNode. That shows the pack's image references reached the UI, not just that an empty popup opened. After that, the last request to assets must carry assetIds=wm-1 in its query. That ties the asset fetch to the watermark the configuration returned, rather than to some fixed id.

Edge cases I'm leaving alone: an empty watermark list, a failed configuration call, and a user without the feature. This test pins the happy path only. The existing LogIn callers need to resolve to the same overload as before. A call with no arguments or only segments still binds to the params GameFeature[] form, so it should be unambiguous.